The query tool's schema listing shows each dbo table with its column data types, such as "int,nvarchar(50),datetime". The column names are missing, so users can't tell which column is which or write a query against the table without looking elsewhere. Each table should list its column names in column order, separated by commas, for both SQL Server and PostgreSQL connections.

Right now SqlQueryManagerModel builds the per-table column list from type information. On SQL Server, SqlServerSchemaQuery joins sys.columns to sys.types and builds type names. For character and binary types it adds a length suffix: "max" for -1, and for nchar and nvarchar the byte length is halved. On PostgreSQL, PostgreSqlSchemaQuery aggregates format_type(atttypid, atttypmod). Both queries describe the columns only by type, and the names are never included, so the output is close to useless for writing a query.

The fix is to aggregate the names instead. On SQL Server that means c.name. On PostgreSQL it means a.attname, keeping the existing order by a.attnum. I could put the name and the type side by side, but the result stays a single comma-separated string per table. A type such as numeric(10,2) from format_type contains a comma, so it would break any consumer that splits on commas. With names only, the join to sys.types goes away, and so does all the length-formatting logic. The SQL Server query keeps ordering by column_id and still builds the list with for xml path plus stuff. The summary comments on the class and on GetDboTablesSchema should say "names" instead of "types".

One edge case is a column name that itself contains a comma, which would be ambiguous in the joined string. That is probably rare enough to accept. Another is that for xml path escapes characters such as & and < in names, and that is worth checking. Whatever reads the columns field, probably the schema tree view, still needs a look in case it expects type strings. A test should confirm that a known table returns exactly its column names in ordinal order on both providers.